The view-model files no longer compile because `EvraTo.Framework.Vessel.ViewModels.Start.Data.Enumerations` is imported as a namespace, and it now appears to be a type rather than a namespace. The enum members it holds should still be usable by their short names so the project builds without touching every call site.

Each of these files pulls in `EvraTo.Framework.Vessel.ViewModels.Start.Data.Enumerations` with a plain namespace using. The enums appear to live inside a class named `Enumerations`, probably a static class, in the `Data` namespace. A namespace using cannot name a type, so every such file fails to compile. One way out is to qualify each enum as `Enumerations.X`, and this file already has an alias that allows it. That would mean editing every use across many files, though. A `using static` directive on the class brings its nested types into scope, so the short enum names keep resolving and only the directive changes. The existing `Enumerations =` alias here can stay, because an alias may point at a type.

The edge case I need to watch is name clashes. A nested enum could share a name with a type from another imported namespace, such as `EvraTo.DataServices.Shared.Enumerations` in two files, which could make references ambiguous. Those spots still need a look. Every file that uses the old import has to change in the same way, including the ones that declare their usings inside the namespace block. Behaviour should not change. The test is simply that the whole solution builds, with no new ambiguity errors.